The group-row painter JNSAQ still derives from the header painter JNSAJ, takes the old JNSAI/JNSDP owner and style types, and reads its style through a field named aiw. Other painters in the GridEX internals are moving to a common painter base that takes the render-context and drawing-style types. JNSAQ should follow the same pattern so all painters share one consistent base and style access, and the mixed old and new hierarchy goes away.

JNSAQ builds its group-row brush by checking aiw.a() and aiw.bmo. When bmo is set, it takes GridColors.GroupRow and GroupRowGradient from aiw.a(). It also branches on Office2007 to use a solid brush for GroupIndent items. The constructor takes JNSAI and JNSDP and sets up a 200×200 rectangle. Sibling painters such as JNSAZ, JNSAV, JNSZ and ExpandCollapseSignPainter now derive from Painter, take IRenderContext and DrawingStyle, and read their style through ds. JNSAJ itself now takes IRenderContext and DrawingStyle and reads ds, but it still derives from JNSAH and adds an Office2007 header-border pass in PaintAddornments. A group row has no reason to inherit that header behaviour, so I'm pointing JNSAQ straight at Painter rather than keeping it under JNSAJ. The catch is that if JNSAQ ever relied on that extra border, dropping JNSAJ removes it, and I should check the overrides before assuming it doesn't matter.

The body stays logically the same. I only rename the style access from aiw to ds, so the bmo and Office2007 checks and the colour choices read from the same source under a new name. I still need to update whatever constructs JNSAQ so it passes an IRenderContext and a DrawingStyle. A test should render group rows and group indents under Office2007 and under a bmo style, and confirm the colours and gradient match what they were before.